The 2013 period classification compares yyyyMMdd integers against bounds that are written as strings and parsed at runtime. The same pattern appears across several files for year constants. It is noisy, hides the real values, and does needless work. The bounds should read as plain numbers, with behaviour unchanged.

The method that returns P1 to P4 checks startDate against eight boundaries, from 20130101 to 20131231. Each one is built with int.Parse on a string literal, which gives the same int on every call. So the parsing is pure overhead and makes the ranges harder to scan. Writing the values as integer literals keeps each comparison identical. The fall-through to P4 for dates outside 2013, or for a year string without '-', is not touched. I could instead pull the bounds into named constants. But the comment above already explains the four windows, so literals keep the change minimal and readable.

The same idiom sits in other files. There are Int32.Parse("2013") in a dialog, double.Parse("2013") and "2014" in death-year checks, and long.Parse("2013") and long.Parse("2014") + 1 in form validation. These should get matching literals so the codebase is consistent. For the double comparisons, an int literal converts implicitly, so results stay the same. A test should pin boundary dates such as 20130430 (P1), 20130501 (P2), 20130831 (P3), 20130901 (P4), and an out-of-year date falling through to P4.